The update service can only fetch vendor catalogs and packages over HTTPS from its built-in download host. We cannot point it at a local download server, which we want for lab setups and for realistic tests. The online catalog test gets around this by planting an already-downloaded index catalog so that only the catalog cab is fetched, which means the index download path is never tested. The download host and protocol should be settable in the service's registry settings (DownloadHost, DownloadProtocol), and the test should fetch both the index and the catalog from a local HTTP server.

Right now the online catalog test copies CatalogIndexPC.xml from Domain/TestData into the temp path before it runs. The comment explains why: the copy is younger than the cache period, so the scan does not fetch the index again. The local DownloadHost answers only /FOLDER01/CatalogPC_0A2B.cab and returns null for any other path, and the test checks only that host.Requests is at least 1. The index download path is never exercised. It was probably skipped because GetDefaultProtocol always started from the HTTPS constant, and a plain HTTP test server cannot answer that request.

The service side is getting a DownloadProtocol setting, defaulting to HTTPS, which GetDefaultProtocol reads. It is also getting a DownloadHost setting that is copied into RemoteFile.baseDownloadLocation at startup. With those in place, the test fixture can simply write "HTTP" under the same registry key where it already writes InstallPath. It has to do this before ConfigManager.Configure runs, so the cached settings pick up the value. I prefer this to hard-coding an HTTP special case or having the test pass a protocol through some other route. It uses the same configuration path a real deployment would use, so the test also checks that the setting is honoured.

Once the protocol is HTTP, the test can stop planting the index. The host also serves /catalog/CatalogIndexPC.cab from Domain/Online, next to the catalog cab it already serves. The assertion rises to at least two requests, which shows that the index and the catalog were both downloaded. The cleanup has to delete CatalogIndexPC.cab as well as the extracted CatalogIndexPC.xml. A leftover xml from an earlier run would be younger than the cache period and would quietly skip the index download again, which would hide a regression. I still need to check that Domain/Online/CatalogIndexPC.cab exists and is copied to the output folder like the other test data.

The registry value is set for every test in the class, not just this one. Tests that never touch the network should not care, but it is worth checking that nothing else in the class relies on HTTPS being the default. The test is parameterized on servedCab and the expected return code. For each case it should still check the return code, expect three PdkUpdates on success and none otherwise, and check that the request count covers both downloads.